The scheduled-task runner does not recognise three task codes: SendNotification8Rule, TaskCorteDeCuenta and CheckTransaction. When they are scheduled, they fall through to the "Unknown task code" error. As a result, the Rule 8 notifications, the account cutoff and the transaction checks never run on schedule. These tasks need to run and report their logs like the other tasks.

The dispatcher switches on task.TaskCode. Any code it does not list reaches the default branch, which adds "Unknown task code '...'" to the result. These three codes already correspond to operations in FraccionAutorizadaBLL, AccountStatementBLL and TransferGaldaRioFileBLL, so the gap is only the routing. I add one case per code. Each case builds a TaskControl from the task, constructs the BLL with the same li context, calls the method, and appends control.Log to the result. I use this pattern instead of checking return values, like the consumption-orders case does, because these methods presumably report through the control's log. I still need to confirm that each method takes a TaskControl and writes to its Log.

The codes are matched exactly and case-sensitively, so the stored codes must match these strings. A test should run each code and assert that its log ends up in the result without the unknown-code error. It should also check that an unrecognised code still yields that error.